In the minigame-frame test scene, the pause screen starts with empty player-type and controller reassign row arrays. A test that picks AI_Easy for player 1 therefore drives a pause screen that has no rows, which the test itself admits in a comment. We cannot check that a reassign behaves as it would with a full panel, or that the other players stay Human. The menus tests also build their own copy of the same four-plus-four row panel. Both scenes should get a fully populated reassign panel from a single shared definition.

Right now the minigame scene builder wires the pause screen's text, hand cursors, options and cursors. For `pauseScreenPlayerReassigns` and `pauseScreenControllerReassigns` it sets zero-length arrays. Anything in `PauseScreenController` that loops over those rows is skipped in minigame-frame tests. The player-reassign test calls `ReceivePlayerReassignRequest` through reflection and carries the comment "the rows are not built here". Meanwhile the menus test builds a complete panel inline. It makes four `PauseScreenPlayerReassign` rows and four `PauseScreenControllerReassign` rows and sets their `playerIndex`, selectable, text and arrow fields. The type selectables sit at y 100 and the controller selectables at y 0, spaced 100 apart in x.

I'll move that construction into a public static helper on the minigame scene class, so both fixtures share one panel. The helper takes the pause controller and the parent transform rather than reading `reassignMenuContainer` from the pause screen. The menus test creates its `Reassign` RectTransform and calls the helper before it assigns `reassignMenuContainer`, so reading the field there would not work. The minigame builder can instead pass `Get<RectTransform>(pause, "reassignMenuContainer")`. That field is probably populated earlier in the same builder, and I still need to confirm this before relying on it. Inside this file the helper uses the `Child<T>` helper rather than the menus file's `Make`/`MakeSelectable`. Because there is no `MakeSelectable`, I set each selectable's position directly after creating it.

The layout is the main thing to keep exact. Types go above controllers, and columns are indexed by player. Cursor movement between selectables is probably position-based, so changing the geometry could quietly change navigation in the menus tests. I'll keep the same names (`PlayerType{i}`, `Controller{i}`, `Select`, `Type`, `Name`, `Left`, `Right`), indices and coordinates as the inline version. The helper also hardcodes four rows, which matches both fixtures. Once the rows exist in the minigame scene, the pause screen's refresh code will touch them, and that code may assume the save has four board players. The test's save appears to have four, and this is worth keeping in mind.

In the menus test, the inline loops become one call to `MinigameFrame.MinigameScene.ReassignRows(pause, reassign)`. In the minigame reassign test, the stale comment goes away. The single check on player 1's saved `InputType` should become a check on all four players' saved input types: Human, AI_Easy, Human, Human. That confirms that with real rows present, picking AI_Easy for player 1 changes only player 1. The existing checks still need to hold: the pause screen closes, player 1 gets a `TestAIInput` started once, and the minigame's lifetime keeps advancing afterwards.